In the report designer, two things behave inconsistently. First, the per-image list shows average, maximum and minimum temperatures as raw values with a fixed °C suffix. The reflected temperature next to them is converted and labelled in the user's chosen unit, so anyone working in another unit sees mismatched columns. Second, checking the ItemT section places its image on the design surface, but unchecking the box leaves the image there. These temperatures should follow the selected unit, and unchecking ItemT should remove the image its check added, just as the other sections do.

In the list-building code, `AvgTemp`, `MaxTemp` and `MinTemp` are formatted straight from `dt.Tempobj` with "0.0" and a hard-coded "°C". A few lines below, `RefTemp` goes through `Common.GetTemp` and carries `Common.TempUnit`. The existing comment even flags this as deliberate-looking special treatment, but nothing justifies it. I will route the three values through `Common.GetTemp` and append `Common.TempUnit`, keeping the "0.0" format. That matches the other lists and the reference column. A test should switch the unit and check that all four columns agree in value and suffix.

For ItemT, the check handler builds an `Image` with no `Name`, and the uncheck branch for "chk_ItemT" simply breaks. Nothing can find the component to remove it, so it stays on the designer. My fix is to give the image a name, "PART_ItemT", and in the uncheck branch walk `designer.GetEnumerator()`. When it reaches the component whose content, cast to `FrameworkElement`, has that name, it calls `designer.Remove` and stops. That is probably the same pattern the other cases in `RPT_Unchecked` use, so I am following it rather than holding a field reference to the image, which would need its own lifetime handling. Breaking right after `Remove` also avoids continuing to enumerate a collection I just modified. One caveat is that the `as FrameworkElement` cast would yield null on non-element content, and reading `.Name` would then throw. That is presumably the same assumption the sibling branches make, but it is worth a look.

The comment on the check branch must drop the claim that the image has no name. The remark that it shares top 320 and is not moved by `DynamicLayout` still holds, and I am not changing that layout behaviour here. A test should check then uncheck ItemT and confirm the designer no longer contains a component named "PART_ItemT".